In the DBUser_CurrentLocation editor, an unexpected exception during screen work is reported as an abort with the error type ProcResult.enumProcResultError.SORT_OF_OK. That labels a real failure as "sort of OK". Unexpected failures should be reported under the critical screen-error type, consistent with the rest of the application.

Both Try blocks in this file handle ScreenDataException by passing its own ErrorType through to SetAbortAndClose. The general Exception catch instead passes ProcResult.enumProcResultError.SORT_OF_OK. That value comes from an unrelated procedure-result enum, and it claims something close to success for an unexpected exception. The Finally block then checks IsAbortAndClose. It probably reports using whatever error type was recorded, so these crashes are mislabelled. The ErrorType enum under QUAVIRA.Common.DAL.Constants.Enums has ScreenCriticalError, which matches what the abort leads to. The companion files in this editor and in Configuration are moving to that same value.

I could shorten the reference to ErrorType.ScreenCriticalError, but imports differ between files. Other references are being fully qualified, so I'll spell out the full QUAVIRA.Common.DAL.Constants.Enums path here too, to avoid ambiguity. The ScreenDataException path stays as it is. A test should throw a plain exception inside each guarded block and check that the recorded error type is ScreenCriticalError and that the close path still runs.